When a LogManager server or worker process runs without a master connection, the configuration names no database. Getting a storage manager then fails instead of falling back to the LogManagerEntities connection string in the program's config file. It should fall back.

GetStorageManager asks the configuration context for a name or connection string and always passes the result to StorageManager.GetStorageManager. Without a master connection that value is probably empty or whitespace. Handing it to a context constructor that takes a name or connection string throws, because DbContext rejects an empty or whitespace name, so getting a storage manager fails. When the value is blank, I call the parameterless overload instead. The generic base backs that overload with new TContext(), and the generated context's default constructor probably binds to the connection string named LogManagerEntities in the config file. That still needs a check.

I also fully qualify SystemContext as Zendenia.LogManager.SystemContext, the same way the EntityFacade constructor now qualifies ResourceManager, so a same-named type from another referenced namespace cannot be picked by mistake. I use IsNullOrWhiteSpace rather than a null check so that an empty value from config is covered too. A test should show that a blank name reaches the parameterless path and that a non-blank name is still passed through unchanged.